When the menu scene loads, it always opens the home screen, even for a player who has never picked a team. First-time players should be sent to the team list until they choose a team. After that, launches should open the home screen, so every player has a team.

Today, when the loaded scene is MENU_SCENE, BSKSceneManager creates the window roots and always calls WindowUtil.ShowNormalWindow with PrefabConst.START_VIEW. ChooseTeamView opens only when something opens it explicitly, so nothing makes a new player pick a team. I'll branch on Singleton<TeamManager>.Instance.CurrentTeamName. I'll treat both null and empty as "no team" with string.IsNullOrEmpty, because an unset saved value could come back as either. The check belongs at scene load rather than in StartView, so the wrong screen never flashes up first. I also need to confirm that choosing a team closes ChooseTeamView, opens StartView, and saves the name.

Tests that expect StartView have to set a team in their setup, and the guide-completion test now ends on ChooseTeamView, since no team is set there. One test should start fresh and check that StartView is absent and the team list is shown. It should then choose a team and check that StartView appears. Finally, it should restart and check that the chosen name persists and that StartView opens instead of the team list.